In the game-over bounce animation, the local that holds the computed scale is called tpos, as if it were a position. This makes the scaling code misleading to read. It should have a name that says it is a scale, with the animation behaving exactly as it does now.

In the move state of _2Dgameover, a Vector3 called tpos is filled with x and y scale factors. Each factor is one plus three times power times the larger of zero and the sine of theta1 or theta2. z is set to 1, and the vector is assigned to transform.localScale. Nothing about it is a position. Anyone reading it next to code that really moves objects could take it for a translation. The fix is only to rename it tscl, which matches the scale locals being renamed in the other scripts in this sweep, so the naming stays consistent across files.

This is a rename and nothing else. The formulas, the timer check against dtime, and the theta1/theta2 increments by dtheta times Time.deltaTime all stay as they are. Within this hunk, tpos is used only for the scale assignment. I still need to check the rest of the method for any other use of tpos before renaming. No test is needed beyond confirming that the project compiles and that the bounce looks the same.